Several places in the Kataster sub-page, and in other pages and modules, open their SQL Server connection through `MakeNewSQLConnection` with only server, database, user and password. They therefore get the helper's default behaviour. One caller, the Prüftermine settings page, already passes 5 as a fifth argument, so behaviour differs from screen to screen. When the server is slow or briefly unreachable, that difference is hard to reason about. These call sites should all open their connections with the same explicit settings, so loading, saving and background work behave the same everywhere.

In this class, three spots open a connection with only the four credentials. One loads the control parameters for `@KatasterName`. Another reads column values for the current module. The third creates `conn_update`, which the save loop shares. Inside that loop there is a fourth spot. Before each call to `Kataster.SaveKatasterKontrolle`, the code checks whether `conn_update.ConnectionString` is empty. An empty string means the shared connection was disposed earlier, so it builds a fresh one, again with only the four credentials. Every one of these spots relies on whatever defaults the helper's optional parameters carry.

I want every one of these calls to pass 5 and True explicitly. These are probably a wait or retry value and a behaviour switch. I still need to look at what exactly the helper does with them. I'm choosing not to change the helper's defaults. That would silently affect every caller in the project, including ones I'm not reviewing now. Passing the values explicitly keeps the change local and visible. It also matches the one caller that already passes 5, which only needs the True added.

The easy spot to miss is the reconnect inside the save loop. If only the initial `conn_update` creation got the new arguments, a disposed connection would be replaced by one with default settings. Behaviour would then change partway through a bulk save. The replacement must use exactly the same arguments as the original. `conn_update` isn't wrapped in a Using, so its lifetime stays as it is. I'm only changing how it is opened. The same edit applies across the other pages touched alongside this one: Einsatzmanager, FahrzeugeUndGeraete, Prüftermine, the widget migration in MainWindow, the flexi-table cleanup, the weather widget's background task, and the admin geography routine.

A test should confirm that each of these call sites builds its connection with 5 and True. That includes the reconnect path taken after the shared save connection has been disposed. Loading the Kataster parameters should still return the same rows as before. A multi-item save should complete using connections that all carry the same settings.